The selection checkbox on this control shows up in the wrong place. When the control is not at the top-left of its parent, the box is pushed away from the control's corner, or even out of view. It should always sit at the control's own top-left corner.

Right now the selection CheckBox, _selectBox, gets its Location from this control's own Left and Top. Those values are the control's position inside its parent. But _selectBox is added to this control's Controls, so its Location is measured from this control's client area. The box is therefore offset by however far the control sits from its parent's origin. It only looks right when the control happens to be at (0, 0). The comment above it even says the coordinates are parent-relative, which is the mismatch.

The fix is to place the box at (0, 0), because child coordinates are already relative to this control. I am not translating coordinates with PointToClient or similar, since nothing here needs translating. A test should add the control at a nonzero offset inside a parent and check that _selectBox.Location stays (0, 0). The 18×18 size and the hover handlers stay the same.